The exciter editor code is harder to read than it should be because the names are misleading. In the mouse handler that sets a curve point, the single height fraction is called `values`, as if it were a collection, and `x` is cast to int even though it is already an int. In `ZeichneExciter`, the canvas being drawn is the exciter canvas but the local holding it is called `canvasKeyboard`. I want the names to say what these things actually are, so the drawing and editing code can be understood without double-checking. Behaviour must stay exactly the same.

The mouse handler takes the pointer position on the canvas and rounds it to one of the 21 points. It uses `x` for that index, which is declared `int`. Then it works out the height measured from the bottom as a fraction, clamps it to 0..1, and stores it in `Window1.Alpha[t, 15, x]`. At the right edge it also stores index 21, and then it calls `Window1.CalAlpha(t, 15)`. The fraction lives in a variable called `values`, but it only ever holds one double. The indexers cast `x` with `(int)x` and `(int)x + 1`, and since `x` is already an int those casts do nothing except make a reader suspect it might be a double.

`ZeichneExciter` assigns `canvasExciter` to a local called `canvasKeyboard`. That name is probably left over from copying the keyboard drawing code, and it wrongly suggests the keyboard canvas is being cleared and redrawn. Naming the local plainly `canvas` fits the mouse handler, which also calls its local `canvas`.

I could drop the local in `ZeichneExciter` and use `canvasExciter` directly. Keeping a short local keeps the edit small and matches the mouse handler, so I only rename it. I am leaving the German names `Hohe`, `Breite` and `Basis` alone. They are consistent with `zeichneAlpha` and `zeichneSpectrum`, and renaming them would widen the change without making anything clearer.

Nothing about behaviour changes. The clamping, the index bounds (0 through 20, plus 21 at the edge), the slot 15 and the order of clearing and adding children all stay as they are. That includes clearing only after all three shapes are built. Removing the casts changes no semantics because `x` is an int. The new name `value` is a plain local, so I still need to check that it doesn't shadow a field or property of the same name in this class. Nothing outside these methods refers to these locals, so no other file needs to change. A test, or a manual check, should confirm two things. First, clicking at the top, bottom and beyond the edges still stores 1.0, 0.0 and the clamped values. Second, a click at the right edge still writes both indices 20 and 21.